A TAF whose text begins directly with the four-letter station code, such as "EGLL 120500Z …", with no "TAF" keyword in front, decodes wrongly today. Its first line is thrown away as a header, so the station, issue time and initial section are lost. Such reports should decode as fully as ones that start with "TAF".

At present the parser chooses its starting line by looking at the first token of the first line. If that token is "TAF" it starts at line 0. Otherwise it assumes line 0 is a header and starts at line 1. A bare report that opens with the ICAO code therefore has its real first line skipped. The lines after it are then tried until one yields a station and issue time, so the station, issue time and initial wind/visibility/cloud section probably come from the wrong place, or the decode fails outright.

I'll widen the start-at-line-0 condition so it also accepts a first token of exactly four uppercase letters, matched with an anchored regex. I'm not dropping the header skip altogether, because free-text headers still need it. Real header words that happen to be four capitals would now count as the start of the report, which I accept. The test should check that the IcaoCode is EGLL, that the issued hour is 5, that the sections are Initial followed by Becoming, and that the initial wind direction is 240.